The shared ZendeLia library has reorganized the enum members that report plugins use: report types, formula types, data types, generic methods, special rules and list types. This standard wastewater DMR report still refers to the old members, so it no longer builds against the current library, and neither do the state DMR reports that sit beside it. The report should build again and identify itself with its own report type instead of the generic DMR one. Its output (samples, below-limit text, over-permit counts and data counts) should stay as users see it today.

Today the report returns ZendeLia.ReportTypeWastewater.DMR as its ReportType. For each sample column it builds a formula with ReportingFormula.GetFormula using FormulaType.DMR. When the less-than setting is string-based, it checks for DataType.STRING and swaps "~" for the below-limit marker. For named report formulas it counts results over the permit limit by evaluating a FormulaType.DMR_CountOverPermit formula in a context with GenericMethod.COUNTOVERPERMIT, and it skips blank counts. The DataCount field evaluates an ishr/m_counth/m_count expression in that same kind of context. The C5 column sets SpecialRuleType.MONTHLYAVG on its context. The list-type switch matches ReportListType.FACILITY and LOCATION.

The library no longer offers those names, so every one of these references breaks. I am not going to add aliases in the library. The sibling reports are already being moved to the new vocabulary: Georgia uses Georgia_DMR and FormulaType.Formula, Tennessee uses Tennessee_DMR, and Virginia uses Virginia_NutrientExchDMR. This report should follow the same pattern and return ReportTypeWastewater.Standard3320DMR. It is the standard DMR and should be told apart from the state-specific types.

The mapping is mostly mechanical. Every column's main formula becomes FormulaType.Formula. The string check becomes DataType.TextNote, which is the same name Georgia uses. The over-permit lookup becomes FormulaType.Violation. The list cases take the mixed-case Facility and Location. The context method is less clear. The count contexts, including DataCount, lose COUNTOVERPERMIT. The new set seems to have nothing more specific, so I use GenericMethod.Default, which is also what Georgia now passes for its limit check. I am probably relying on the Violation formula type to carry the counting meaning that the method used to carry. That needs confirming in the library, because the count contexts are built on the spot and only the formula type is left to tell them apart.

The riskiest item is C5. Its comment says only C5 evaluates with the MONTHLYAVG special rule, and the new enum has no member with that name. I am setting SpecialRuleType.None for now. I still need to check in the library whether the monthly-average treatment now lives in the formula itself or somewhere else. If it does not, C5 could quietly start returning a plain result where it used to return a monthly average. Either way, the comment above that line should then be corrected so it says what the code actually does.

Several details must stay the same and should be checked during the edit. The count-over-permit calls still pass _tmpSample.ToString() as the last GetFormula argument. They still pass null for the calc type in C3 to C5 and the real _tmpCalcType in C1 and C2. Blank counts are still skipped. DataCount still stays null unless the full facility, location and parameter names are present. The "~" replacement is still guarded by _LTisStr, so a TextNote result is only rewritten when the less-than type is string-based. Numeric results and blank samples should keep following their existing branches.

For tests, I would run a report month where each column produces a numeric value, a below-limit string and a blank. The tests should confirm that C1 to C5 match the output from before the change, that over-permit totals match for a sample with known exceedances, and that DataCount matches for an hourly parameter and a non-hourly one. One test should target C5's average directly. Others should confirm that the report registers under Standard3320DMR, and that a facility-level list and a location-level list each produce the expected FLP.